Several read paths in the `DataSerializer` type model use local variables named `__key` and `__current__key` for unrelated things. Depending on the case, `__key` holds a string that was just read, a field number, or an existing sub-object, and `__current__key` holds a list being filled. The names don't describe any of these, and the comments have to explain what each one is, which makes the merge and repeated-field logic hard to review. I want these locals renamed to match what they hold, with no change to how any message is read.

In the `Read` overloads for `AssistSimple`, `BattleStatus`, `BattleStatusHero` and `BattleStatusInfo`, each `case` block creates the target instance if needed and then reads one field. For `nick`, it reads a string into `__key` and assigns it to `_.nick` only when the string is non-null. For the `attacker` and `stat` sub-messages, it puts the current value into `__key`, passes that to the nested `Read` inside a `StartSubItem`/`EndSubItem` pair, and assigns the result back when it is non-null. For the repeated fields `assist_hero`, `defender` and `buf`, it takes the existing list or a new one as `__current__key`, stores `source.FieldNumber` in `__key`, and loops. Each pass reads one length-delimited element and adds it, and the loop continues while `TryReadFieldHeader(__key)` matches that same number.

The problem is naming, not behaviour. The same identifier `__key` means three different things depending on the block. In the repeated-field blocks it sits next to `__current__key`, which is the list and has nothing to do with a key. The comments already explain the intent ("the field number is captured…", "the existing list is reused…"), but the names work against them. A reader has to work out from the usage that `__key` in one block is an `int` and in another is a `BattleStatusHero`.

I'll rename each local to what it holds. The read string becomes `nick`, the existing sub-objects become `attacker` and `stat`, the list becomes `list`, and the captured number becomes `fieldNumber`. I considered going further and pulling the repeated-field loop into a shared generic helper, since it has the same shape three times. That would change control flow and how the nested `Read` overload is chosen for each element type. I want this change to carry no behaviour risk, so renaming only is the right scope. I'm also leaving `token`, `__object` and `__return` as they are. They are reasonably descriptive, and renaming everything at once makes review harder.

Scoping needs a check. Each `case` body is in its own braces, so `list` and `fieldNumber` can repeat across cases without clashing. Within a block, the new names don't collide with `_`, `source`, `token`, `__object` or `__return`. The local `nick` and the member `_.nick` are different, because the member is always reached through `_`. The same holds for `attacker` against `_.attacker` and `stat` against `_.stat`. Every comparison stays exactly as it is: the null checks on the string and on `__return`, and the `?? new List<…>()` fallback. So a null string still leaves an existing `nick` alone, and merging into a populated instance still appends to the existing list.

Other cases in this file probably follow the same pattern with `__key`. Those still need a look so the naming is consistent everywhere, not just in these four types. No other code should need to change, because these are locals inside method bodies and nothing outside can refer to them.

Since nothing is meant to change at runtime, tests should pin down the behaviour the comments describe and show it survives the rename. Reading a stream with several contiguous field-4 entries into an `AssistSimple` should produce all of them in order. Reading into an instance that already has `assist_hero`, `defender` or `buf` entries should append after them. A second field 1 for `BattleStatus` should merge into the same `attacker`. Defenders split by another field in between should all still be collected across passes of the outer loop. Finally, a round trip of each affected message should give the same result as before.